The service-information module builds XML by pasting database descriptions straight into element text: the unit, risk and activity descriptions and the category descriptions in the per-month list. When one of these descriptions contains a character such as &, < or >, the XML stops being well formed. The client then fails to parse it or shows garbled content. Descriptions that users type in should always come out as correct XML text and show exactly as stored. This matches the escaping the other modules are getting for their database-driven output.

Both code paths concatenate strings to make the `<erb>` fragment. One is the loop that groups rows by unit, risk and activity. The other builds a single `erb` with its `<ctrs>` list. The `id` attributes and the `prz` value are numbers, so they can't break the markup. The text nodes are different: `dsunit`, `dsrisk`, `dsattk`/`dsatt` and `dsctg` are free-form strings read from the database and inserted verbatim. Any `&` or `<` in a description ends up as raw markup, and the consumer can't parse the document.

The smallest consistent fix is to encode each of these values where it is concatenated. I'll use `HttpUtility.HtmlEncode`, because the companion modules use that same call for the same problem. Switching this method to an `XmlWriter` would be cleaner in principle, but it means rewriting the whole string-building style of the file, including the open/close logic in the loop that closes `</tpctrs></erb>` when the group changes. That is far more risk than the bug justifies. `HtmlEncode` emits `&lt;`, `&gt;`, `&amp;` and `&quot;`, which are all predefined in XML. It may also emit numeric character references, which are valid XML as well. I need to add `using System.Web`. The project probably already references the System.Web assembly since it is a web application, but that needs confirming.

On edge cases, values that were NULL in the database are already mapped to "" before concatenation, and encoding an empty string returns it unchanged. Even a null would just concatenate as empty. I'm only touching text content. The `tg` and `wt` attributes on `<tpctr>` come from `tpctr` and `waiting`, and whether those can hold arbitrary strings still needs a look. The same goes for any other place in this file that writes database text into XML.

A test should store descriptions containing `&`, `<`, `>` and quotes for a unit, risk, activity and category. It should then check that both outputs parse as XML, and that the text of each `unt`, `ris`, `att` and `ctr` element reads back equal to the stored description. It should also check that plain descriptions come out unchanged.